The checkbox group setting rejects stored values larger than an int can hold, so groups with many options cannot be loaded. Also, after a value is loaded, the change warning still compares against a stale earlier value. Both should work correctly.

When a value is loaded, the text goes through Convert.ToInt32 before SetCheckBoxGroupValue. Any value beyond the int range throws, even though the combined value of a group with many boxes can legitimately grow that large. Parsing with Convert.ToInt64 widens the accepted range. Non-numeric text and values outside the long range still throw, as the existing comment says. I still need to check that SetCheckBoxGroupValue and GetCheckBoxGroupValue handle long values all the way through, and that the stored value's consumers do too.

The second issue is the baseline. The routine that ticks the boxes clears _disableWarningDialog at the end, but it never updates _previousValue. The warning check therefore compares later edits against whatever value existed before the load. The fix is to read back GetCheckBoxGroupValue() right after the boxes are set and store it as _previousValue. Using what the boxes actually show, rather than the requested number, keeps the baseline honest if some bits map to no box. Tests should cover loading a value above the int maximum, and confirm that the first user edit after a load is compared against the loaded value.